Building the DD5 image fails under Mono. The calls into the native EzImage library for resetting the image file, merging files into it and setting configuration file sizes all pass their path arguments in a form Mono cannot marshal. The image generation should work on Mono just as it does on .NET, and the paths should still reach the library as ANSI strings.

The three Declare Ansi functions in CreateDD5Image (ResetDD5ImageFile, MerageDD5ImageFile and SetConfigurationFilesizes) declare their path parameters as ByRef String. Under .NET that marshals to a pointer to an ANSI char pointer and can be copied back. Mono has no marshalling for a VB ByRef string, so these calls fail at the interop boundary before the native code runs. The numeric size and offset arguments are already ByVal and are not affected.

The library only reads these paths and never writes a new string back. That makes ByVal String, marshalled as a plain ANSI char pointer, the right fit. I could wrap each call with manual marshalling, for example an IntPtr from Marshal.StringToHGlobalAnsi, but that adds allocation and freeing at every call site for no gain. I'll also expand the doc comment so nobody flips these back to ByRef.

Callers that pass variables ByRef still compile with the ByVal signature. I still need to check the native prototypes to confirm they take a char pointer and not a char double pointer. If the current .NET build already works by accident with the ByRef form, this changes what the library receives. A test should run GenerateFiles on both Mono and .NET and confirm the target file is reset, merged and sized correctly.